The authority test checks only the PTZ operation and plain module access. It never checks that a logged-in user can hold a specific coded operation inside a module, such as adding a real-time-play patrol. A regression in per-operation authority lookups by module id could therefore slip through unnoticed.

Today the test logs in, then asserts three things through FunctionalAuthorityDal. CheckFunctionOperate passes by plugin type with "PtzControl". CheckFunctionOperate passes with only a module id from XHBase.CurrentUser.GetUserModule(3). CheckHistoryAuthority passes for "plat-1". Nothing checks the overload that takes a module id together with an operation code. Because the seed data around operations is changing (GetOperateByUid elsewhere now expects only "Snapshot" for user "2"), I want a direct assertion that the default user still holds the realplay patrol-add operation.

I'll add an assertion that uses GetUserModule(1)?.ModuleId with FunctionalAuthorityCode.REALPLAY_PATROL_ADD. I'll use the existing constant rather than a string literal so the test tracks the real code value. The null-conditional means a missing module 1 would pass null. The check should then fail instead of throwing, so the seed data probably needs module 1 to carry that operation for the default login. That still needs a look.